The MPPC monitor test only covers a detector that reports its upload some time after acquisition is stopped. A fast detector can report the upload before the reply to the stop-acquisition command comes back. Nothing checks that the producer still stops cleanly in that order. I want the same scenario run for both timings, so that a race where the early upload event is lost, and the monitor hangs or misbehaves, gets caught.

Today MppcMonitorSetsTheDetectorToTheSelectedMode is a single Fact. It sets up a Dna2SystemSet from mppc.json, writes a peaks folder with one A01.ddpeakjson, and adds the monitor step. It then starts RaiseUploads with a cancellation token, which probably raises upload events on its own schedule after the stop. The operator answers the MppcChannelSelectionDialog and closes the chart. This only exercises the ordering where the upload comes after the stop reply. The case where the detector fires its upload event as part of handling Detector_StopAquisition, before the caller sees the reply, is never tested. That is exactly where a producer that starts waiting only after the reply could miss the event.

I'll turn the test into a Theory with a bool uploadAtOnce and keep everything else shared. For the fast case I point Dna2Sim.DeviceFile at a small JSON file in the run directory. It declares the Detector and DetectorLedDrive nodes and an event rule: after Detector_StopAquisition, the Detector node raises event 5 on the Detector service with immediate set. I believe that makes the simulator emit it ahead of the reply, though that still needs a check against how Dna2Sim reads "immediate". In that case RaiseUploads must not also run, so uploads becomes Task.CompletedTask and the later wait on it stays valid. The test should pin down that the selected mode reaches the detector and the producer stops in both orders. I also need to check whether DeviceFile is static state that must be reset between runs.